The missile code is hard to follow because several local variables have meaningless names (num, num2, a, list, line2). A reader cannot tell which value is the angle to an enemy, the target or the mouse, or that a value is a steering acceleration, without tracing it back. The trail offset calculation also carries float casts that add noise. I want these locals renamed to say what they hold and the needless casts dropped, so the homing and trail logic reads clearly. Missile behaviour must stay exactly as it is now.

The missile class has three places that work out an angle from the missile to something and then test it against two cones. The enemy scan stores the angle to a candidate enemy in a local called line2. followTarget calls the angle to the current target num. followMouse calls the angle to the cursor a. In each case the value goes to PH.isAngleInZone twice, once against this.angle and once against this.realStartAngle, both with maxFollowAngleDiff. The logic is the same across the three, but the names hide that, and line2 even suggests a geometric line.

In followTarget, num2 holds the steering acceleration. It starts at 3500, becomes 4400 when weaponLevel is 1 or lower, and 5000 when it is 2 or higher. It is then multiplied by timeElapsed and passed to motion_add. The existing comment already explains that the 3500 start value is always overwritten, but the name num2 gives no hint that this number is an acceleration. The trail-drawing loop calls each stored position list, though each entry is one old position holding x, y and angle.

I plan to rename these locals to angleToEnemy, angleToTarget, angleToMouse, steeringAcceleration and oldPosition. The names say what each value is, and they make the shared shape of the three cone checks easy to see. I am not pulling the three checks into a shared helper, even though they clearly repeat. That would change the structure and widen what needs reviewing. The goal here is readability with no change to behaviour, so I am limiting this to names.

For the same reason I leave a few things exactly as they are. followTarget and followMouse still call angleTowards a second time inside motion_add instead of reusing the new local, and the 3500 initialiser stays alongside its comment. Reusing the local would probably return the same value, but it is a separate change and I want this one to be purely a rename.

The constructor computes trailOffsetY as half of this.height minus half of this.trail.height. Each operand is cast to float and then divided by 2f. Dividing by a float literal already does the arithmetic in float whether height is an integer or a float, so the casts change nothing and can go. The comment about centring the trail vertically stays. In the trail loop I keep the explicit cast on (i + 1) in the alpha calculation. It is also redundant, but it sits outside the lines I am tidying, and the gain is too small to justify touching it.

All of these names are locals inside single methods, so nothing outside this file can refer to them. No other file needs to change, even if one of the new names matches a field in the class or its bases, because C# lets a local shadow a field without any compiler error. Since behaviour should be identical, testing is about regression. A launched missile should still home on an enemy within minTargetDistance only while the enemy sits in both cones, with steering strength set by weapon level. Mouse following should still use 6000. The trail should sit at the same vertical offset, and the afterimages should keep their positions, angles and alpha fade.